Several public names in the gateway and communication code are misspelled. Examples are the alarm-details interface IAlarmRelevantetails, the SubscriptionHandler property LastReceivdePacket, the method GetOrCreateSubscribtionAsync, AlarmHandler.UpdateAlarmLeves and the extension WaitForContracOkAsync. A few local variables also have misleading names. One of them is wrongProvision, which actually holds whether the provision looks correct. These typos make the API hard to search, easy to mistype and confusing to read. Please correct the spelling and the misleading names across the codebase so every caller, implementer and test uses the fixed names. Runtime behaviour must stay the same.

SubscriptionHandler implements IAlarmRelevantetails. It exposes LastReceivdePacket, which feeds TimeSinceLastUpdateInt and TimeSinceLastUpdate and is set to DateTime.Now when a publish message arrives. It also forwards UpdateAlarmLevels to _alarmHandler.UpdateAlarmLeves, and it offers GetOrCreateSubscribtionAsync. None of this is wrong logically. The names are simply misspelled, and because they are public they show up in every caller and implementer. That is why I'm fixing them now instead of letting them spread.

I'm doing a straight rename everywhere and not adding correctly spelled aliases next to the old names. Aliases or [Obsolete] shims would keep both spellings alive and defeat the point. Everything lives in one solution, so compile errors will show every reference I miss. Probably nothing outside the solution binds to these names. Reflection, XAML bindings or serialized property names could refer to LastReceivdePacket or GetOrCreateSubscribtionAsync as strings, though, and the compiler won't catch those. I still need to search the project for string occurrences of the old names, including nameof uses and view bindings on ISubscriptionHandlerView.

Several other places change along with this file. The interface itself, the AlarmHandler field, constructor parameter and the UpdateAlarmLeves method all get renamed. The test stub Reading in the AlarmHandler tests keeps its name but now implements IAlarmRelevantDetails. The WaitForContracOkAsync extension and its callers, including the Profisafe driver, become WaitForContractOkAsync. Any interfaces such as ISubscriptionHandler that declare LastReceivdePacket or GetOrCreateSubscribtionAsync probably need the same rename, and that still needs a look. I'll also rename some misleading locals. In EnsureJoinAndContractStatusAsync, wrongProvision holds the result of ProvisionInfoLookCorrectAsync, so calling it provisionLooksCorrect makes the condition gwChanged || !provisionLooksCorrect read correctly. That condition is unchanged, so the behaviour is the same. argConfig becomes actualConfig, and commLists/commList become commModules/moduleId.

No behaviour changes. AlarmHandler's thresholds, the Timeout check at more than 60 seconds, and the clamp to 100 in UpdateAlarmLevels are all untouched. The existing AlarmHandler tests are my guard: they should compile against IAlarmRelevantDetails and return the same eAlarmState values as before. No new test logic is needed beyond a clean build and a green test run.